When a cow's tabs are swapped for another cow, or the page is closed, the old chart view models keep polling for events every few minutes and are never released. They keep hitting the server and holding memory. Charts for tabs that are gone should stop loading and be freed.

Right now ShowAnimalTabs just calls Children.Clear() and builds new tabs for the current animal. Each chart's view model, BaseChartWithEventsViewModel, starts an Observable.Interval of 2.5 minutes that invokes _loadEvents. It never keeps the subscription. The timer therefore roots the view model, and it keeps fetching after its tab is discarded. The same thing happens when the whole tabbed page is closed. My fix is to keep that interval subscription in the base view model, make the base IDisposable, and have the temperature view model's existing Dispose override it and call base. On the page side I dispose each child's BindingContext if it is IDisposable. I do this before clearing the children, and also when Parent becomes null. Skip(1) ignores the initial null Parent.

I go through BindingContext rather than the page types because the charts differ, and only some view models are disposable. The test should switch cow 101 to 102 and back, then check with weak references that the first charts' view models are collected.